When an automatic IP assignment is running and a second automatic assignment is requested, the second call is correctly refused with ErrorCode.Busy. However, the refused call still overwrites the start address, gateway, HTTP port and other parameters of the assignment already in progress. The running assignment can then hand out addresses from a different block or a different port than the caller asked for. A refused call should have no side effects. The first assignment should finish with the parameters it was started with, whatever later calls get refused.

In the assignment path under lockObject, this.ipAddressAutoParameters = param is done before the busy check. A comment even states the result: a call rejected as Busy still replaces the parameters used by a running assignment. Later steps of a running assignment probably read ipAddressAutoParameters until they end. So a second AssignIPAddressAuto that gets Busy silently changes the StartIPAddress, SubnetMask, Gateway, HTTPPort and PingTargetCount the first one goes on with.

The fix is to move the assignment below the busy check, next to the point where autoIpChangeList is reset, so only a call that actually starts an assignment stores its parameters. I keep it inside the same lock so the check and the store stay atomic. I also replace the old comment with one that explains why the order matters. I considered giving the running assignment its own captured copy of param, but that means changing every later reader. Moving the store is smaller and keeps the Busy return free of side effects. I still need to check that GetNicNo and nothing else before the check depends on ipAddressAutoParameters already being set.

For the test I set EasyIpSetting to the test card and build one enabled camera. I start an assignment at 192.168.77.30 on port 80, then at once request one at 192.168.77.60 on port 8080 and assert Busy. The ping phase, with PingTargetCount 5, should keep the first one busy long enough. Then I wait for IPAddressSetupCompleted, wait until the setting is no longer busy, and assert Success and that the device ends up at 192.168.77.30:80. That pins down that the refused call did not leak its start address or port into the running assignment.